When the subscription changes are split into chunks of items to add, the same remove and modify lists are sent with every chunk. They should be applied only once. When there is nothing to add, removals and modifications still need to be applied.

In the chunked branch of the subscription update, I loop over itemsToAdd.Chunk(chunkSize) and call PerformSdkSubscriptionChanges once per chunk. Each call currently passes the full itemsToRemove and itemsToModify lists. So removals and modifications go to the SDK subscription as many times as there are chunks, which is wasteful and probably leads to failures or duplicate work on items already removed. There is also a gap. If itemsToAdd is empty, the loop body never runs, and the removals and modifications are never applied at all.

My fix tracks a firstChunk flag. The remove and modify lists go with the first chunk only, and later chunks get null for those arguments. If the loop never runs, the flag is still true, so after the loop I make one call with the remove and modify lists and null for additions. This keeps one SDK call per chunk and adds no extra call when chunks exist. I still need to confirm that PerformSdkSubscriptionChanges accepts null for each list. A test should check three things: with several add chunks, removals and modifications are applied exactly once; with no additions, they are still applied; and with a single chunk, the call sequence is the same as before.